Some type names in the drawing code are unclear, such as the text-measuring helper and the box-size type that the string Draw method takes. They should be renamed to descriptive names across the project, with no change in behaviour, so the code is easier to read and maintain.

In this file, the string-block sizing code measures text through `_c22b_.MeasureString` when the shared flag `SharedResources._f3354_` is set and the line holds `_{` or `^{` markup. Otherwise it calls `graphics.MeasureString`. The string `Draw` method takes its box size as `_s22_`. These names say nothing about what they are. I am renaming them to `TextMeasure` and `SizeD`, alongside the other descriptive names being introduced. Examples are `FTMath` for the ellipse and corner helpers, `HatchingParameters`, `SegmentD`, `NumberText`, and plain `Side` and `IReferencesResolver` in place of aliases.

This is only a rename. Conditions and argument order stay the same. The other `Draw` overload with the extra double argument needs the same `SizeD` signature, or the two overloads drift apart. I still need to check every caller and any reflection or serialization that might use the old names. The check is that the build succeeds and that drawing and text measurement, including the `_{`/`^{` markup path, give the same sizes as before.